After upgrading a station or ingredient and then relaunching, the burger counter does not fully reflect the upgrade. Only the four cook times are restored, each from its own saved value. Burn times and ingredient prices go back to their defaults. A fast-cook booster used in one level can also carry its cook time into the next. Each level should start with every item's cook time, burn time and sale price matching the player's saved upgrade rank. The other restaurants should behave the same way, so players keep what they paid for and nothing more.

When the counter is enabled, the code clears the win/lose/timer/customer flags. It then sets `Common.TimeCookBurger`, `TimeCookHotdog`, `TimeCookCoffee` and `TimeCookPotato` from PlayerPrefs. Each value is read as a float, falls back to an int stored under the same key, and finally falls back to whatever `Common` already holds. Burn times and the prices (`MeatPrice`, `BunBurgerPrice`, `CoffeePrice` and the rest) are never restored here. After a relaunch they presumably sit at their starting values even though the player upgraded them. The last fallback is also a problem. If nothing is saved, the current in-memory `Common` value wins. So anything that changed it during a level, probably the fast-cook booster, survives into the next level.

The real state of an item is its upgrade rank, and the rank already lives in `GameSetting` (`Pan_Burger_Up`, `Meat_Up` and so on). `ConnectDB.GetCookingTime(id, rank)` already gives the cook time at index 0 and the burn time at index 1, and `ConnectDB.GetPriceFood(id, rank)` gives the price. I will derive every value from the rank on each enable instead of keeping separate PlayerPrefs keys. The alternative the code suggests is to save burn times and prices as more PlayerPrefs keys. I rejected that because it repeats the same duplication and keeps the booster leak. Reading from the rank makes the upgrade table the single source, and any temporary change is discarded at the start of the next level. The ids follow the upgrade ordering. The machines and pans are 1 to 4 (coffee, burger pan, hotdog pan, fryer). The ingredients are 5 to 13 (bun, meat, lettuce, tomato, hotdog bun, sausage, ketchup, coffee, potato). I need to make sure each id pairs with the right rank field. Coffee and potato only get a cook time, matching the items that can burn.

Edge cases: the `GameSetting` rank fields have to be loaded from storage before this enable runs, otherwise a relaunch would read rank zero. That still needs a look. A player with old saved cook-time keys and no matching rank would lose those times, but the rank should always have been saved alongside them. The seafood, BBQ and steakhouse loaders read cook times the same way, so they need the same treatment with their own ids and rank fields.

A test should upgrade the burger grill and the patty in the shop and then do a real relaunch, not just a scene reload. It should start level 10, put a patty on the pan, and assert that the pan's cook time equals the upgraded `itemDataUpgrade[0]` and that `Common.MeatPrice` equals the patty's upgraded value. It should also check that no exceptions were logged.